The web service client's completion events work, but each one stores its handlers in a field with a meaningless two-letter name (ag, ah, ai and so on up to bi). Nothing in a name like ar or bf tells you which operation's completion it carries, so reading, debugging or changing the add/remove accessors and the code that raises the events means constantly mapping letters back to events. Each event's storage should be named after the event it serves, consistently with the sibling client classes, so the code can be understood at a glance. Subscribing, unsubscribing and raising must behave exactly as before.

Right now every public completion event in this class, from GetSerialNoCompleted through GetKintaiDataListCompleted, has explicit add and remove accessors that do += and -= on a private delegate field. Those fields are named ag, ah, ai and so on up to bi, running through the alphabet in declaration order. The sequence jumps from ar to at with no as, which is unclear but doesn't matter here. The accessors themselves are fine. The problem is only that the field names carry no meaning. When I look at a completion callback that checks whether az is null, I have to scroll back to the accessors to learn that az is AddInputUserAllDataCompleted.

The fix I want is a pure rename. Each field gets the camelCase form of its event's name: getSerialNoCompleted, getMaxStorageVolCompleted, and so on. The sibling client classes in the same namespace are getting the same treatment, with their dt, du, el, em fields becoming the same camelCase names. Using one naming rule everywhere means the same operation's storage reads the same in every class. C# is case-sensitive, so a field called addInputUserAllDataCompleted does not collide with the event AddInputUserAllDataCompleted. The pairing also makes the link between the two obvious.

I could replace the explicit accessors with plain field-like events, and the code almost invites that. I'm not doing it. A field-like event makes the compiler generate its own add/remove logic, which is not the same as the simple += and -= written here. That would be a behaviour change hidden inside what is meant to be a readability cleanup. The sibling classes also keep explicit accessors, so keeping them here keeps the classes alike. I'm also not adding underscore prefixes or any other scheme, because the other classes are already moving to plain camelCase.

A rename of the accessors alone won't compile. Every other use of these fields has to follow: the private field declarations, and the On...OperationCompleted methods that test a field for null and then invoke it. AddInputUserAllData's completion method, for example, checks az and then calls az with a new AddInputUserAllDataCompletedEventArgs built from the InvokeCompletedEventArgs. Both the null check and the call must use the new name. I also need to check comments and doc text that mention the old letters. A summary in this class says that when az is null the result is dropped, and that kind of text should name the new field. I should also search for any reflection or string-based access to these fields, though I don't expect any.

On edge cases, nothing should change. += and -= on a delegate field still treat a null field as empty. Adding null leaves the field as it was. Removing a handler that was never added leaves the list unchanged. Removing the last handler sets the field back to null, so the completion method skips raising the event. A handler added twice still runs twice. The renaming doesn't affect any of this; it only has to be complete and must not cross two fields by mistake, such as pairing deleteCompanyDataCompleted with the Update accessor.

For testing, the compiler catches most mistakes, but a crossed pairing would still compile. So I want a test that, for each event, subscribes a handler, triggers or simulates that operation's completion, and checks that only that handler fires with the right event-args type. It should also check that unsubscribing stops the handler from firing, and that with no subscribers the completion is silently ignored, as it is today.